The discount and gift-code routines in the AlbeToFunctions page class use a set of name and literal values that are never declared, so the project does not build. Those values need to be defined with the right text so the code compiles and behaves as intended.

The discount code in this part of AlbeToFunctions, starting with removediscount, uses names such as wsmerchant, wsshoppingcartid, the gift-code values and the wslit* markers as if they already exist. Nothing in this part declares them, so the compiler probably stops with "not declared" errors. Other parts of the same partial class have the same kind of gap. The comment on removediscount ties the delete to the merchant cookie and the cart id, so wsmerchant and wsshoppingcartid probably carry the names "discount" and "cartid".

I am declaring them as private String constants at class level in this file. Method-level locals would not reach every routine that uses them. A shared module would hide them away from the code that reads them. Because AlbeToFunctions is partial, every Const must be unique across all its parts, so I still need to check the other parts' new declarations for clashes. Some values, like wsgiftcode1–3 and wslitmax255, are empty strings, and callers need a look to confirm that is intended. A test should confirm the build succeeds and that removediscount deletes rows only when the "discount" cookie and the cart id are present.